In networked fights, a client does not reproduce what the host's synced entities do. When an entity raises an event (an arrow or thrown weapon landing, a ground enemy's hit, a tower scoring), only the host applies its effects and sounds, so clients miss them. Entities that a client launches from a host snapshot start from a blank launch state rather than the host's, so they can start out wrong. Clients can also launch entities of their own, which can duplicate the host's. Clients should show the same entities, with the same launch state and events, as the host.

Today SyncedEntityManager.SendEvent looks up the entity by session id, calls ApplyResult on it and tells the owner's action runner through OnEvent. All of that is local, and nothing records the event for the network. On a client, Apply walks the host's entity ids. Any id it lacks is launched with the host's session id, but the launch state is always SyncedEntityManager.CreateState(type, true), an empty default. The snapshot carries only the CaptureState payload, so the host's launch state never reaches the client.

There are two gaps. The first is that entity events are not among the recorded fight events. The second is that snapshot entries have no launch state. I want to close both along the same paths the rest of the fight sync already uses.

For events, I give FightEventType a new EntityEvent kind, just before _End. Its payload is a small struct holding the session id, the launch type and the entity's own data. SendEvent passes that payload to InputDispatcher.OnEvent before applying it, so it joins the fight events sent to clients. ComponentFactory has to build the struct for the new kind. When reading, the struct needs an empty data value per launch type, so I add a CreateEvent switch next to CreateState. It returns null for kinds that send nothing, and in that case Read, Write and GetSize skip the data. Each case in that switch must match the type that kind actually passes to SendEvent, and I still need to check this against every entity, since a mismatch corrupts the stream. On the client, a static ApplyEvents goes through the records, picks out EntityEvent entries, finds the fight by the record's EntityId and replays each one through SendEvent. I chose replaying through SendEvent over a separate client-only path so that effects, sounds and the action runner's OnEvent behave the same on both sides. One thing to look at: on a client, that replay also calls InputDispatcher.OnEvent, and I need to confirm this does not echo events back or record them twice.

For launch state, the snapshot gets an EntityInits list filled from entity.GetState(). It is read with ga.ReadPayload(stream, CreateState(type, true)), written only when not null, and its size is added next to the states. Apply then gains an inits list and launches with inits[i] in place of the blank default. This is better than making CreateState(type, true) smarter, because only the host knows the real values.

Nested parts are an edge case. When Launch initializes a part inside another prefab as LaunchType.SwingWeapon, that part currently receives the parent's initState, which belongs to a different type. It should get null instead, and only the root gets the launch state. Other files also have to change. Character.Launch must return null when the NetworkDriver is present, so that a client only ever gets entities from snapshots. Character's snapshot apply must pass EntityInits into entities.Apply. Separately, the action apply moves ahead of the body restore so that an action starting there sets the body first. SwordRingAction needs to send its ring angle as action data, because a client does not step the action.

Tests should cover several things. A snapshot with mixed entity kinds, including kinds whose init or state is null, should round-trip through Write and Read, and GetSize should equal the bytes written. An EntityEventInfo should round-trip for each launch type, with and without data. A client given a snapshot should launch a missing entity with the host's launch state and session id, and nextSessionId should not move backwards. Replaying an EntityEvent record should call ApplyResult on the matching entity. A swing weapon part should receive null as its launch state.